After a background update is prepared successfully and the game/update exclusion check passes, the result file still reports the update as not ready. Anything reading that result will treat a finished, usable preparation as incomplete. On this success path the result should say the update is ready.

On the success path the code waits for the running game, disposes the lease, and awaits the preparation, swallowing cancellation only when it was requested. It then throws if gameExit is non-zero or preparedWhileGameAlive is set. Only after those checks does it write ok = true, prepared = true, mutuallyExclusive, and gameExit to the result file. Yet it hard-codes ready=false. That contradicts the checks just passed: this write is only reached when preparation finished under proper exclusion, so the update is in fact ready.

The fix is to write ready=true in that success object. I'm keeping the field and the rest of the payload the same, so readers of this JSON see the same shape. The failure branch writes only ok = false and error, with no ready field, and I'm leaving it alone. Consumers that key on ready probably need checking to confirm they now proceed as intended. A test should run the successful background path and assert that the result JSON has ready set to true together with ok and prepared.